Callers cannot call `validate` with no argument, or with only a caller object, on these X++ classes. Nor can they call `validateCore` with no argument. The C# side only accepts the full parameter list, with its extra "use default" flag. The X++ optional parameter should behave like a normal omittable argument from C#.

Right now the class exposes `validate(calledFrom, useDefault)` and `validateCore(calledFrom, useDefault)`. These are themselves hidden `OptionalParameterGeneratedMethod` wrappers. `validate` forwards to `validateCore(calledFrom, useDefault)`. So any C# caller has to pass the flag by hand, and the natural `validate()` call does not compile. The same gap shows up across sibling classes. The pattern also covers `parmArgs`, `parmTrDate` and a private `autoFitWorksheet`, so this is one fix applied many times.

I'll add thin convenience overloads. `validate()` passes `default(XppObjectBase)` with `true`. `validate(calledFrom)` passes the caller with `false`. `validateCore()` passes `default` with `true`. I add no one-argument `validateCore`, matching the sibling classes. This keeps the existing flag logic as the single place where defaults are decided.

A test should check three things. `validate()` reaches `validateCore` with `useDefault` true. `validate(obj)` carries `obj` with the flag false. Both return the same result as the explicit calls.